The HART utility touches its main form directly from its worker threads. The background threads are the one that runs procedures and the one that executes queued device commands. From them it fills the device list, updates the measurement charts and text boxes, moves the search progress bar, shows and hides setting groups, and enables and disables buttons or the whole form. On Mono's Windows Forms this is not safe across threads, and the UI misbehaves or crashes. Every form update made from these threads should instead take effect on the UI thread, with the device behaviour left as it is.

Two threads share CommandManager through static fields. Thread_CM runs the procedure chosen by RunWork, and Thread_Command executes codes queued in Commands. Both write straight into Program.HW_Form1 controls, and there are many such writes. Proc_Data_Per clears and fills the info_dev_data_per grid. Proc_Sig_Readedizm toggles the group_nast_sig_per boxes and fills combo boxes. Proc_Meas and the single diagnostic update labels and add points to the charts. The end of each diagnostic resets button text and Enabled flags. Proc_Nast_CAP4_20 disables the whole form and enables it again. Command_Func_0 drives the search progress bar and label. The address-change command rebuilds list_net_device. Under Mono's WinForms these cross-thread writes are not safe, so every one of them has to run on the UI thread.

I'll marshal with Program.HW_Form1.Invoke and a MethodInvoker delegate rather than BeginInvoke. The procedures are written as sequential code. They poll Commandsi, then immediately read or write UI state. In the address change, for example, SelectedIndex is read, Items is cleared, and the selection is restored. Invoke blocks the worker until the UI thread has done the work, so the ordering the code assumes stays intact. BeginInvoke could let a later block or the next loop iteration run first. Another option is one big Invoke around each procedure, but that would run the waits on the UI thread. The waits are the busy loops on Commandsi and Work, and the Thread.Sleep(Time_Repeat) calls. Running them there would freeze the form and could deadlock, because the command thread itself invokes. So I wrap only the UI-touching statements. Any data preparation, polling and sleeping stays outside, such as filling RowsDiagnost.

Some edge cases need care. In Command_Func_0 the lambda captures the loop variable addr. That is fine here only because Invoke is synchronous; with BeginInvoke it would read a moving value. In Proc_Nast_CAP4_20 every path that re-enables the form must be wrapped. That covers the early return on a non-zero Current_Status[0], the normal end and the catch block. Otherwise the form can stay disabled or be touched off-thread. In Proc_Sig_Readedizm, Global.ChangedNo = false and Global.Changed.Reset() end up inside the invoked block. They then run right after the combo boxes are filled on the UI thread, which matches their purpose of ignoring programmatic selection changes.

One risk of synchronous Invoke is a deadlock. It happens if the UI thread ever waits on these worker threads, for example by joining them while the workers are blocked in Invoke. That needs a look in the form's stop and close handlers. Invoke also throws if the form handle is gone. Closing the form mid-procedure may therefore need a guard later.

Other places must change too. The device-list add in the other file is called from the search on the command thread, so it gets the same wrapper. Program.HW_Form1.diag_one_save() is still called directly from the diagnostic thread, and probably needs checking for UI access. The same goes for any form helpers the remaining procedures call. I'll also extend the class summary to say both threads write the form through Invoke.

For testing, I'd pin down a few things. A device search should fill list_net_device and advance the progress bar without cross-thread exceptions. A measurement loop should keep charts updating while the form stays responsive. The CAP 4–20 trim should re-enable the form on success, on error status, and on an exception. Changing an address should keep the list's selected index. Running under Mono with cross-thread checks on would catch any UI write I missed.